AST and MP2T sit in the DRADEREXBlackBox enumeration as their own boxes, but they are the 5223 and 5225 boxes under other names. Code that picks a box as AST or MP2T gets treated differently from the 5223/5225 entries. Both names should mean exactly the same boxes.

Today AST and MP2T are plain members near the end of DRADEREXBlackBox, just before Head and Trunk. Each gets its own implicit value, so nothing that checks DRADEREX_5223_REV_A or DRADEREX_5225_REV_A matches them. That matters more now that the connection switch is gaining Ethernet handling for those two boxes. I will make AST equal DRADEREX_5223_REV_A and MP2T equal DRADEREX_5225_REV_A, next to the existing XL250C/XL250D aliases. I prefer this to adding AST and MP2T as extra case labels: both names then hit the 5223/5225 case labels in that switch with no more code. Adding AST or MP2T as case labels next to those would now be a duplicate-label compile error.

Moving the members has side effects I need to check. Head and Trunk lose two positions, so their numeric values drop. DRADEREX5206 and the members after it now count on from DRADEREX_5225_REV_A, so their values probably shift too and could collide with others. Any stored or wire-level numbers for these members need a look. ToString on a shared value may give either name. A test should pin AST == DRADEREX_5223_REV_A and MP2T == DRADEREX_5225_REV_A. It should check that selecting AST or MP2T sets connectUsingEthernet, and that the explicit values of the other members stay distinct.